The logging timer records own-ship positions only when own-vessel tracking is on. ARPA and AIS targets, however, are logged on every tick no matter how their tracking options are set. A user who turns off ARPA or AIS target tracking still gets those targets written to the log. Each target type's tracking setting should control whether that type is logged, the same way own-ship logging already works.

In ExecTimer_Elapsed, the own-ship block is wrapped in IsTrackingOwnVessel. The ARPA and AIS blocks are not. The ARPA block checks only that ARPAReceiver and its ARPATracker are non-null, and the AIS block checks only that AISReceiver and its AISTracker are non-null. The comment says this outright: targets are logged regardless of their tracking flags. The class already has IsTrackingARPATargets and IsTrackingAISTargets, and they go unused here, so the settings the user changes have no effect on logging. The simplest fix is to put each flag first in its block's existing condition. It short-circuits before the receivers are touched, and each type stays independent of the others.

I'm not stopping the timer when all three flags are off. That would be a bigger behaviour change, and the own-ship check already follows the check-per-tick pattern. The comment above the own-ship block needs to be reworded, because it will no longer be true. The null checks on receivers and trackers stay as they are. A test should set each flag on and off on its own while the receivers are present. It should confirm that only the enabled types produce log entries, and that a flag left on with a null receiver still logs nothing and does not throw.